The layout code in our settings panels and editors is hard to read because the grid layout type, the type used for row and column sizes, and the four-sided margin type all have meaningless names. Anyone building a panel has to remember what each of these stands for, and the code relies on comments to explain it. I want these types to carry descriptive names that say what they are, used consistently across every file that builds layouts, with no change to how any panel looks or behaves. The weak event helper types used alongside them deserve the same treatment.

Right now the proxy settings panel builds its layout from a type called fUWM. It calls iUWR with column sizes, bUWD with row sizes, pUWp for spacing and KO99 for a margin. The sizes are values of OU0J: VUWy is the size-to-content option and PUWI takes the remaining space, as the comment about the label column and the text box column confirms. The margin is an OAW4, and the comment about indenting the secondary row means its first argument is the left edge. Every one of these facts has to be recovered from comments or usage, which is the whole problem.

The fix is a plain rename. fUWM becomes GridDefinition, OU0J becomes GridSize and OAW4 becomes BoundingBox. In the event code, QIyF becomes WeakEvent, UIyU becomes SimpleWeakEvent, and the vIyi method becomes Raise. I am keeping the scope to type names plus that one event method. The grid members iUWR, bUWD, pUWp and KO99 and the enum members VUWy and PUWI keep their names for now. Renaming those too would touch far more call sites at once and mix two reviews together. I could add per-file using aliases instead, but then two names would exist for the same type and readers would still meet the old one elsewhere, so a real rename is better.

Nothing should behave differently. The field declarations in yNeM change type name only. The constructor arguments, such as default(BoundingBox) for the panel and new BoundingBox(25d, 0d, 0d, 0d) for the indent, keep their values and argument order. I need to check a few forms that are easy to miss. One is default(...) expressions, which must still produce the same zero value. Another is implicitly typed arrays written as new[] { GridSize.VUWy, ... }, which still infer the renamed type. A third is classes that derive from the grid type, like IrzL, whose base class must follow the rename.

The rename has to reach every file that mentions these types, not only this panel. That includes the list editor with its button grid, SetVariableValueEditor, IrzL with its weak event fields, and probably many more. It is safest to do this with a symbol-aware rename tool, not text replacement. Short names like OU0J could collide with unrelated identifiers or string content. Any reflection, serialization or string lookup that uses the old type names would break silently, so I should search for them as strings too.

The main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should confirm the layouts are unchanged. The proxy panel should still have one fill column and five auto rows with spacing 10. The indented secondary grid should keep its left margin of 25. The weak events should still deliver to subscribers through Raise. A quick visual comparison of the affected dialogs before and after would cover what unit tests miss.